The JWT helper that issues and validates tokens still depends on the old System.IdentityModel token classes from the .NET Framework identity stack. These types are not available to the project as it is now being moved, so the token code no longer fits the rest of the solution. Token generation and validation should move to the current JWT libraries while keeping the same behaviour: same secret, same signing algorithm, same audience and issuer values, and the same expiry in minutes. Existing callers should not notice any difference.

Today the helper decodes the base64 secret and wraps it in an InMemorySymmetricSecurityKey for both signing and validation. It builds a SecurityTokenDescriptor using AppliesToAddress and TokenIssuerName, and a Lifetime built from now to now plus expireMinutes. All of these come from the System.IdentityModel and System.IdentityModel.Protocols.WSTrust namespaces. Those namespaces are the reason the code cannot move along with the rest of the projects.

The cleanest path is to switch the imports to System.IdentityModel.Tokens.Jwt and Microsoft.IdentityModel.Tokens. The concepts map one to one. SymmetricSecurityKey replaces InMemorySymmetricSecurityKey in both places. Audience and Issuer replace AppliesToAddress and TokenIssuerName. The single Lifetime object splits into IssuedAt, NotBefore and Expires, all taken from the same UtcNow value. I keep the SigningCredentials call with its two algorithm URIs, because the new library still accepts that three-argument form.

JwtSecurityTokenHandler and the validation parameters otherwise stay as they are. RequireExpirationTime stays true, and issuer and audience are still not validated. The package and assembly references in the project file probably need updating as well, and I should look for any other code that still uses the old namespaces.

A test should create a token and validate it again with the same secret. It should check that the exp claim matches expireMinutes, that nbf and iat equal the issue time, and that the aud and iss claims carry the same values as before.